When a layer is built into storage that this provider does not support (for example an Oracle OCI connection with a non-SDE storage type), the "unimplemented" error is silently swallowed. Build then continues as if the storage were valid. The caller should get that error instead of a half-built layer, so that misconfiguration is visible.

Inside the outer try, the table-drop block calls macroConnect and then checks the storage name against the provider and database kind. If the combination is unsupported, it throws an EGIS_Exception with GIS_RS_ERR_UNIMPLEMENTED. The enclosing catch is empty on purpose, because a failed drop of a missing table should not stop Build. The problem is that this same empty catch also eats the unsupported-storage exception, so execution falls through to ViewFeatures and the rest of Build.

I want to keep the "ignore drop errors" behaviour and let only the unsupported case through. I'll hold the exception in a local variable before throwing it, and in the catch rethrow only when that local is set. Moving the check outside the try would also work. But the check comes after macroConnect, and connect failures are probably meant to be tolerated here too, so a flag keeps the ordering and scope untouched. A bare throw keeps the original stack. A test should show that an unsupported storage name makes Build raise the unimplemented error, and that a failing drop on a supported storage is still ignored.